When the contact service or the contact-configuration service is missing from the server, calls made through the contact management and contact configuration wrappers after a failed start can hang and stall the whole test run. They should fail promptly with a null or false result. A test should guard against this.

The contact tests already check that connectors register against the global directory. Nothing yet covers the case where the server does not offer Contactservice or ContactserviceConfiguration. In that case Start reports failure, but a caller may still go on to call AddContact, ModifyContactGroup, FindContactByUpdateId or GetPrivateContactConnectors. If a wrapper then waits on a reply that never comes, the run blocks instead of failing. I want a test that hides both services through Stand.Server.Store.Load, asserts that both Start calls are unsuccessful, and then makes those calls. Each call must give its failure value: null for the lookups and AddContact, false for ModifyContactGroup.

I run the calls inside Stand.EndsInTime, the helper that joins a background thread for ten seconds and aborts it otherwise. That way a hang shows up as a failed assertion rather than a frozen run. The hidden-service list has to be cleared in a finally block so the other tests that share Stand still see the full server. The wrappers themselves probably need a look to make sure they return at once when they are not started.